The key-press check in the settings script uses the opaque locals `ac` and `ab`, so it is hard to tell which is the loop's stop flag and which is the tile index. Rename them so the loop reads clearly, without changing behaviour.

When any key goes down, the loop in settingsScript_settings walks tileActiveArray from index 0. It stops at the first active entry. If it reaches index 3 and that entry is inactive too, it sets `apply` to true and stops. Otherwise it moves to the next index. The flag `ac` only ends the loop, and `ab` is the position in tileActiveArray, but neither name says so. The comment above the loop explains why it always ends, yet the variables it refers to stay cryptic. I'm renaming them to `done` and `tile`. That is a pure rename, so the conditions, the index-3 bound and the `apply` assignment stay exactly as they are.

I could rewrite the loop as a bounded for loop. I'm leaving that for later, because this task is only about readability and a restructure could shift the edge behaviour. Both variables are locals, so nothing outside the block needs to change. A test should check that `apply` becomes true only when entries 0 through 3 are all inactive, and stays unchanged when any of them is active.